The command bus still leans on a shared Windows utilities namespace for the kinds of student-list change and pipe-wait outcomes. The teacher library should define these itself so it builds and tests without that dependency. Subscribers also need a reliable signal when a student is removed.

This delegates file imports Utils.Windows, probably only for the enum types that the handlers and pipe waits refer to. I want the command bus to own those types. So I drop that using and declare two enums here next to the event handler delegates. WaitResult gets Completed, Aborted and Timeout for pipe replies. StudentListChange gets Added and Removed. I document that an update to an existing student is neither value, so subscribers don't expect a list change on every update frame. I also bring in System.Threading, System.Windows, System.Windows.Threading and System.Diagnostics.CodeAnalysis. I still need to check that every other file that used the old namespace now resolves these types in IxlaZa.Wms.Teacher.CommandBus.

Now that Removed is a real value, ResponseManager's remove-student handler has to report Removed. Today it reports Added. The response-code cases there also move to the command bus's own response enum. An offline test should feed add, update and remove frames. It should then check that an add gives Added, a removal gives Removed, and an update gives neither.